Delays on the simulation timeline are classified backwards. A delay specified as a start delay is placed and labelled as an end delay, and the reverse. Start delays should appear at the start of the timeline and end delays at the end, matching the kind chosen.

In the DelayTimelineDataViewModel constructor, IsStartDelay is set when the DelayKind is End, and IsEndDelay when it is Start. The comment even records this inversion as if it were intended. Everything after it branches on those flags. For example, a start delay is pinned to elapsed time 0. So a delay the user marks as Start ends up treated as an end delay, and an End delay gets placed at time 0. The fix is to map Start to IsStartDelay and End to IsEndDelay, and to correct the comment. I would not swap the branches further down, because that would leave the flag names meaning the opposite of the enum.

Callers may have passed the opposite kind to work around the inversion. Those call sites still need checking so they are not flipped twice. If DelayKind has any value besides Start and End, both flags stay false, as they do today. A test should build the view model with each kind and assert the flags. It should also check that a Start delay sits at elapsed time 0.